The scripted `drag` command lifts the finger the moment it reaches the target. Anything that is meant to follow the finger, such as a dragged body in a lesson, has no time to catch up before the release. Drags then land short or fail. The finger should stay at the end point for a short while before it lets go, so the dragged object can arrive.

Today the drag coroutine presses on the source and then calls `Touchscreen.Move` along a lerp over `DragFrames` frames, yielding once per frame. On the frame after the last move it calls `Touchscreen.Release`. The release comes only one frame after the finger reaches the end. Anything that moves toward the pointer over time, such as a body that eases after the finger, is probably still in motion when the touch ends. Whatever the release checks then sees it in the wrong place. I could raise `DragFrames` instead, but that slows the approach and still gives no settle time at the end. A plain extra frame count would depend on frame rate.

So I will add a fixed rest of `DragRestSeconds`, measured against `Time.unscaledTime`, so that a paused or scaled timescale cannot stretch it or freeze it. I will compare with a small epsilon so float rounding cannot cost an extra frame. The rest must yield each frame so the game keeps running. I will update the doc comment for `drag` to match. A test should check that the release comes only after the rest time has passed at the end point, and that the end point is unchanged.